When the console client waits for a reply from the Smart API service, it decides between printing "Timeout" and telling the user to open Smart API by checking a raw Winsock number. This ties the check to Windows error values and is hard to read. A timeout should be recognised by its meaning, so the right message still appears where the native code differs. The Main method also keeps a variable whose value is never used, and it should go.

In Main, the catch block for SocketException compares ex.ErrorCode against 10060, the Winsock WSAETIMEDOUT value, to decide whether the receive timed out after the 5000 ms ReceiveTimeout or whether the service is simply not running. ErrorCode carries the platform's native error number, so the magic number only means "timeout" on Windows. SocketErrorCode maps the failure onto the SocketError enum, and SocketError.TimedOut names the intent directly, without depending on the platform's native number. I'm comparing against that instead of adding a named constant for 10060, because a constant would still be Windows-only. The comment has to be updated so it no longer talks about 10060. The else branch, which prints 請開啟Smart API for any other socket error, keeps its behaviour.

Separately, rc takes the return value of objUDP.Send in both the seven-argument order path and the two-argument cancel path but is never read, so I'm dropping the declaration and both assignments and calling Send for its side effect only. A test should check that a receive with no reply prints "Timeout", and that other socket errors, such as the service being closed, still print the Smart API message.